The skill tree, HUD and title screens each build their screen-space canvas with the same dozen lines of boilerplate: render mode, camera, plane distance, scaler at 1920×1080 and raycaster. Any change to canvas settings must be repeated everywhere. I want one shared way to create these canvases, with the same on-screen behaviour.

In the skill tree's Build, the code creates a "SkillTreeUI" GameObject with a RectTransform and parents it to this transform. It adds a Canvas in ScreenSpaceCamera mode on Camera.main with plane distance 0.13 and sorting order 6. It then adds a CanvasScaler set to ScaleWithScreenSize at 1920×1080 with match 0.5, plus a GraphicRaycaster. The HUD and title screen repeat this with only the name, camera, distance and order changed. I'll add UiKit.Canvas(name, parent, cam, planeDistance, sortingOrder) next to the existing Rect helper and build the GameObject through Rect. That keeps the parenting consistent, assuming Rect parents the same way SetParent(parent, false) did, which I should check.

Inside UiKit the Canvas method name shadows the Canvas type, so the component has to be written as UnityEngine.Canvas. The title screen never set a sorting order, so I pass 0, which is the Canvas default. The skill tree keeps 0.13 and 6, and the HUD keeps _cam, 0.15 and 4. A test should check that each screen's canvas still has its own camera, plane distance and sorting order, and that the scaler and raycaster are present.